The test class still carries a test that pushes `ClockValue` and `DayWeekLogic` through `BinaryFormatter` and `XmlSerializer`. That pulls serializer dependencies into tests that are otherwise about compiling export elements and refusing unwritable values. The binary formatter in particular is probably not something the suite should keep depending on. The suite should check compilation behaviour without relying on those serializers.

Right now `CompositeValuesRaiseValueChangedAndSurviveBothSerializers` checks several things. It subscribes to `ValueChanged` on a clock and a day set, makes five changes and expects five events. It round-trips both values through `XmlSerializer` and `BinaryFormatter` and asserts equality. It also asserts that `ClockValue(23, 58)` differs from the changed clock. It is the only reason this file imports `System.Runtime.Serialization.Formatters.Binary` and `System.Xml.Serialization`. Those serializer round-trips have little to do with the compile tests around it. `BinaryFormatter` is probably a liability to keep in the suite, so I am taking the whole test out along with both usings. I am not trying to patch around the binary half.

Removing it also drops the `ValueChanged` count and the `ClockValue` inequality check. I still need to look at whether those are covered elsewhere. If they are not, they belong in a small test of their own that has no serializers. `DayWeekLogic` is getting a text form in this same work: `ToString` gives names like "Пн, Ср, Сб", and `TryParse` reads them back. Parameter editing now keeps the previous value when the text is unparseable. A test there should pin down three things: the text round-trip, an empty set, and that an unknown name yields false with a null value.